Entering a room never makes the room session report that it is in the voice room. The join and the voice-room check use different room-type labels for the same channel. Other features gate mic, SDK switching and join-success handling on that check, so the session must say yes after a normal room join.

Today the room session's `GetAudioSdkSettings` defaults to `AudioRoomType.Room`. `IsInVoiceRoom` returns true only when `CurrentSettings.RoomType == AudioRoomType.Room` and the room id is non-empty. The audio controller, though, initializes, joins via `SwitchRoom` and looks up settings with `AudioRoomType.RoomAudio`. So after a normal join the current settings carry `RoomAudio` and the check fails. The root cause is that the enum carries several aliases (`Room`, `RoomAudio`, `Client`, `Game`, `KrTrtcGvoice` and others) that different callers treat as the same channel.

Adding `RoomAudio` to the condition would only patch one pairing and keep the drift alive. I would rather drop those aliases from the enum and move every caller onto the single `Normal` value. This file then has to switch its default and its comparison to `Normal`, probably or it stops compiling. `LinkAudio` stays distinct, so link channels and an empty room id still give false. A test should enter a room and wait for `IsInVoiceRoom()` to become true. It should also assert that `CurrentSettings.RoomId` equals the entered room id.